The gauge connection dialog shows its status and help text in read-only text boxes, which look like editable fields. They should appear as plain text, with more room for the help. The dialog tests must keep reading the status text after the switch.

Right now the connector dialog keeps its status in `textInfo` and its help in `textHelp`. Both are multiline, read-only TextBoxes. The help box has a vertical scrollbar and is hidden when the connector has no help. I am turning both into Labels, `labelInfo` and `labelHelp`. The help area grows from 120 to 220 pixels high, so the progress bar and the Cancel button move down. The visibility toggle goes away, because an empty label simply shows nothing. A label does not scroll, so I still need to check that no connector's help runs past the taller area.

The tests reach into private fields by name and type through `Probe.Get<T>`. The cancel test reads the status after 8 timer ticks. It has to ask for a `Label` named "labelInfo", or the lookup breaks. It should still check the captured text and stop the worker through `buttonCancel`. Separately, the HID test for the K5 entry should point `HIDAPI_DUMP` at a HID-specific dump, `k5hid.hex`, instead of `k5.hex`. That is probably because `k5.hex` does not represent a K6C acting as a K5 over HID.